Command handlers that parse server replies are inconsistent. Most read fields through ReadInt/ReadByte-style calls, and each one pulls item data through a different InvenRefreshCommand helper: GetInvenItemInfoFromPacket, ReceiveInvenItem, ReadItemData or ReadItem. The packet reader and the inventory helper are moving to a single naming convention. The plasma fusion analyze reply handler should use it. Its wire order and reward handling must stay exactly as they are now, so nothing desyncs.

PlasmaFusionItemAnalyzeCommand.Request reads its reply strictly in wire order. It reads the result int. On PROTOCOL_OK it reads a slot byte, probNum and rewardTotal, then the reward type, material id and amount. For the MATERIAL reward it also reads a slot byte and hands off to InvenRefreshCommand.GetInvenItemInfoFromPacket to fill a CommonItem. Sibling handlers do the same kind of handoff with other names: AchievementRewardCommand uses ReceiveInvenItem, RetentionFinishCommand and TutorialRequestCommand use ReadItemData, and AdminItemMakeCommand and ArenaBattleFindOpponentCommand use ReadItem. The item-parsing entry point is converging on GetItemBySlot, and the reader methods on the popInt/popByte family. Since this file and the others change together, I'm renaming the calls here rather than keeping an alias for the old names.

This must be a pure rename. Each ReadX call maps to the popX call of the same width, and the order of reads does not move. The same goes for the comment that the reward fields follow the header. GetItemBySlot's boolean result still decides whether newItem gets set, so a failed parse still leaves newItem null. I still need to check that GetItemBySlot takes a ZPacketOut, a CommonItem and a slot byte and returns bool, and that popByte and popInt consume one byte and four bytes as ReadByte and ReadInt did. A test should feed a captured MATERIAL reply and confirm the same item fields, the same reward values, and that the whole buffer is consumed. It should also cover a GOLD reply, which has no trailing item data.